The main HUD menu does nothing yet. Its view and controller are empty placeholders, so the menu's buttons (back, character, chronicle cards, consumables, materials, summon shop) open no screens. The menu should show when the map starts, and each button should open its screen the way the rest of the game's navigation does.

At present `MainHudMenuView` is an empty `UxView<MainHudMenuViewModel>`, and `MainHudMenuViewModelController` is an empty class. Both sit in a file of placeholder stubs. The controller does not even derive from `ViewController`, so nothing links the frame's buttons to the model or to navigation. Real behaviour needs real classes, so I take both stubs out of this file and give each its own file. Keeping them in the stub file as well would define the same types twice. Because `MainHudMenuViewModel` has only `MenuVisible`, it also needs a command that carries the `CONTENTS_TYPE` a button asks for.

I could give the view one handler per button. I would rather use a table from button path to contents type, with back mapped to `CONTENTS_TYPE.NONE`, so that adding a screen is one line. The view links each button and runs the model's command. Copying the value into a local keeps each closure to its own type. The controller sends that command to `ContentsSelectModel.SetContents`, the same way other navigation probably goes, and makes the menu visible in `Initialize`. Registering it as `IInitializable` in the installer still needs a look. A test should pin down that each button path maps to the right contents type, with back giving NONE, and that the menu is visible after initialization.